The life purchase dialog can get stuck on screen. When a player who is online and logged in asks friends for lives, the invite never goes out and the dialog stays open. When the dialog is opened from the restart button of a lost level because the player has no lives left, buying a refill leaves the player on the dialog instead of restarting that level. Both flows should end cleanly: the invite is sent and the dialog closes, and a refill from a lost level closes the dialog and restarts the same level.

When the player asks friends, the life dialog controller fires the CHANGE_TO_FRIENDS_INVITE UI trigger to play the hand-opening sequence, hides its content, and relies on something afterwards to run the invite and exit. Nothing is registered to react to that sequence ending, and DIALOG_UI_PARAMETER_1 is probably not registered against the dialogs stack, so the trigger never lands. Refills have the same gap. Their sequences end without closing the dialog. RESET_LEVEL is a bare 1011 that no handler seems to treat as the game lost restart.

I want to attach the outcome to the end of each sequence and not close on a timer or straight from the button handler. The animation should play out before anything else happens. Just before the trigger fires, I set e_OnEndDelegate on UiSequence to a new public InviteFriendsAndCloseDialog, which calls SocialHelper.InviteFriends and then CloseDialogAnimated. The dialog closes whether the invite succeeds or fails, because a failed invite otherwise traps the player. On exit I clear the delegate so a later use of the shared sequence cannot fire a stale invite. I register the UI parameter against dialogs, and I alias RESET_LEVEL to MessageEvents.GameLost.Restart so a refill restarts the level the same way the lost screen's button does. In the test host, the refill sequences that start with "GameBoard" end with CloseDialogAnimatedFromRestart, and the level-tree and unlimited ones end with CloseDialogAnimated. Each refill sequence other than the unlimited one is parented under its own layout so it plays where it belongs.

The test signs in with network available and invites from the level tree. It asserts that no dialog is showing and that InviteCount is 1. Then it drains lives to zero, loses level 2, and presses restart. It asserts that the life dialog appears, and after the purchase it asserts that no dialog remains, that the PreGame scene shows display level 2, and that lives are 5. I also add the no-dialog check to the existing purchase test.